The tutorial calls into BoneManager to get one player's hand, and to find which bones in that hand fit an open slot on the board. BoneManager has no such lookups today, so that part of the tutorial cannot run. A further problem is that a recycled slot can keep a link to a bone it no longer hangs from, so old placements could wrongly look like open matches.

The tutorial asks BoneManager for the bones held by the player with a given nic, and then for the ones that can go into an open slot. Players are listed in GameManager.instance.Players, and each one carries a Nic and a Bones collection. So the hand lookup can search that list for the nic. It should hand back a copy, because the tutorial sorts and reverses the result and must not reorder the player's real hand. An unknown nic should give an empty list rather than throw, and a null entry in the list should be skipped. For the fitting bones, I go through every BoneSlot in BoneGraph.instance.BoneSlots. A slot counts only when it has a CachedParentBone, and a bone counts when that parent's MatchesBoneOnGraph accepts it. Keying the result by BoneId means a bone that fits several slots shows up only once.

This only works if CachedParentBone is correct. A slot pulled from CachedSlotRecycler.NextFree may still hold the parent from its last use, so the recycling code needs to clear it back to null before the slot is handed out. A test should check three things: a recycled slot starts with no parent, an unknown nic gives an empty hand, and each bone appears once even when it fits two slots.